The CA1031 suppressions on MediaPlayFragment's OnViewCreated and OnResume justify themselves by pointing to a tracker story about removing general exception catches. That tells a reader nothing about why catching everything is acceptable there. Each justification should instead state the actual reason the broad catch is deliberate.

OnViewCreated and OnResume in MediaPlayFragment each carry a CA1031 suppression, and both Justification strings only point to a tracker story. I'm treating these catches as intentional. Failures while setting up or resuming media playback get reported through OnErrorPlayback and are not lost, so the suppression text should say that. A work-item link is a "to do later" note. It doesn't explain why a general catch is fine in this spot, and it goes stale once the story is closed.

The catch blocks themselves still need a look to confirm that each one routes the exception to OnErrorPlayback. The text has to describe behaviour that actually exists. Only the attribute text changes, so there is nothing to test. The same boilerplate sits on the sibling fragment in Nfield.Capi.Client and on the Sync, OnGetFullSyncsAction and ProgressArc.SetPercentage suppressions. Those should get their own accurate reasons too, so no stale story reference is left behind.